The search-results control that loads contacts, leads and leftover email addresses for the open message is hard to read. The builder methods are called GetCollapsibleContainer1 and GetCollapsibleContainer2, so neither name says which kind of expander it builds. Deserialized service responses sit in variables named jss, and the working copies of the contact and lead lists carry a stray "1" suffix. Please give these descriptive names so the next person can follow LoadAccordions and the add-activity handlers without cross-referencing. Behaviour must stay exactly as it is now. This is a readability cleanup only.

The control has two expander builders. GetCollapsibleContainer1 takes the permission flag, the type ("Contact" or "Lead"), the module id, the header text, the activity-exists flag and the wrapper object, and builds a full record panel. GetCollapsibleContainer2 takes only header text and builds a header-only expander with the create-contact and create-lead events and an empty white body. LoadAccordions calls the first one for the pinned sender contact, the pinned sender lead, and every remaining contact and lead. It calls the second one once for each entry in remainingEmailIds. The numeric suffixes say nothing about this split, and you have to read the doc comments to tell the two apart.

The local names are just as opaque. Every place that parses a service reply names the result jss. That covers the search handler, which parses a SearchEmailResponse and checks Data, and the three add-activity handlers for an opportunity, an account and a generic expander, which parse a ResponseObject and read Success and Message. The name looks like a leftover from a serializer variable and is unclear here. The list copies contactList1 and leadList1 are copies made so that pinned sender entries can be removed without touching the response. They have no unsuffixed counterpart inside LoadAccordions, so the suffix adds nothing.

I am choosing plain renames: GetRecordCollapsibleContainer for the record panel, GetEmailIdCollapsibleContainer for the header-only one, response for each parsed reply, and contactList and leadList for the copies. I could merge the two builders behind a mode flag or pull the repeated contact and lead loops into a helper, since the code clearly invites that. But either would change structure and risk changing behaviour, and the goal is readability with identical behaviour. I am not touching the logic, the parameter order, the comments' substance or the notification calls.

I need to check that the new local names do not clash. LoadAccordions already takes a parameter named response. The handler locals named response live in separate methods, so there is no conflict there. Inside LoadAccordions, contactList and leadList need to not shadow anything. The parameter is response, and the fields are accessed as response.contactList and response.leadList, so plain contactList is free there. If a class field happens to have either name, the local would shadow it. That needs a quick look across the class, but the local usage would still be correct. Both builder methods are private, so renaming them only affects call sites in this class. The only callers I know of are the five calls in LoadAccordions. I will still search the class, and the project in case of reflection or designer wiring, to make sure nothing else refers to the old names.

The renames leave existing edge cases exactly as they are. The List constructors still throw if a response list is null. Find still pins only the first sender match. An unexpected type string still leaves innerPanel null. The add-activity handlers still dereference the parsed response without a null check. None of this is in scope here.

For testing, since behaviour must not change, the build succeeding is the main check. A smoke test should confirm that ordering still holds: sender contact first, then sender lead, then the other contacts, the other leads, and finally the email-id expanders. It should also confirm that the add-activity icons still flip to the ok image and become disabled on success.